Once a customer opens the basket with a saved delivery address, the delivery fee and the menu's "Delivery is ₹… away" reminder should follow that address's distance from the outlet. Today the test only checks the reminder driven by the phone's location, so nothing holds the fee band to the address. A farther address should give the farther band's fee in the basket and its higher threshold back on the menu. Otherwise customers see a fee or minimum that doesn't match where the order goes.

The J31 test runs with the phone located at 30.7517,76.719 and asserts "* Delivery is ₹190.00 away" after adding an item, then disables item 1006 and checks that the refresh drops Veg Cheese Burger. That covers only the band chosen from the device location. The basket page now picks the default non-car address during Refresh instead of in its constructor. Calculate now charges the band for the delivery address. Nothing yet pins down that the band really comes from the address. I'm extending J31 instead of writing a new test because the same run already checks the location-based reminder, so the contrast between the two bands is easy to assert.

Before logging in, I post a default Home address for customer 9000000531 at 30.7792,76.719, the same longitude but farther north. After "tap Add to order" the reminder should still read ₹190.00, because no address is in play yet. I then wait 121 so the refresh happens, open the basket with frameCheckOut, go back, and show. In the basket I expect "Delivery Fee\n₹60.00", and back on the menu I expect "* Delivery is ₹340.00 away". These values come from the outlet's fee bands. The disabled-item cleanup in the finally block and the existing assertions after the two tabLabelMenu taps stay as they are.